The view models still compile against an older base class and scanner contract. The base constructor now takes a sync-enable option instead of notification and menu options, and the ZXing scan returns a different result type. PurchaseOrdersViewModel should build again and keep its existing scan-and-search behaviour.

Right now PurchaseOrdersViewModel passes isNotification: true to its base constructor, and ChatInfoViewModel passes needMenu: false. The base view model probably no longer has those named parameters and exposes syncEnable instead, so both calls have to switch. Purchase orders need live updates, which is why they used the notification flag, so syncEnable: true there. The chat info screen passed needMenu: false and becomes syncEnable: false. That is not an exact one-to-one swap, so whether the chat screen still hides its menu as before still needs a look.

The scan path stores scanner.ScanZXing() in a ScannerSearchResult, but the scanner now probably returns AdvancedScannerResult. I only read ResultText from it, with a null-conditional, so changing the declared type is enough and the null or empty check stays as it is. In the chat model, OpenIssues is cast to long. The State property is probably an int now, so that cast becomes int. A test should confirm that a scan still fills the search and that an empty scan does nothing.